The JSON helper class has two names for building an object: the long `ObjectFromProperties` and a short alias `obj` that just forwards to it. Its lookup helpers are also named in two styles: `FindProperty` and `TryGetInt` beside `tryString` and `tryBool`. Callers across the MCP endpoint, the server and the report code use whichever name they grab, so the same call reads differently from file to file. I want one short, consistent name for each helper, used the same way everywhere, with no duplicate alias left over. The JSON that is produced must not change.

Right now the `Json` helper class defines `ObjectFromProperties`, which walks an F# list of name/node tuples and fills a `JsonObject` in order. It also has `obj`, a one-line forward to that method. The lookups are `FindProperty`, which returns the node only when the input is an object, has the property, and the value is not null. `TryGetInt`, `tryString` and `tryBool` build on it. So the class mixes PascalCase and camelCase, and it offers two routes to the same object builder. In this file, the MCP schema and JSON-RPC builders all call the long form: `strProp`, `intProp`, `boolProp`, `enumOf`, `idArray`, `toolJson`, `response`, `errorResponse`, `text`, the initialize result and `toolResult`.

The need is readability and consistency, not behaviour. The lowercase names already dominate the helper surface (`arr`, `ofString`, `tryString`, `tryBool`, `ofOption`), so the outliers should join them. I'll make `obj` the real method, carrying the body and the doc comment, and drop the forwarding alias. `FindProperty` becomes `tryProperty`, matching the `try` prefix of its siblings, and `TryGetInt` becomes `tryInt`. I could instead keep `ObjectFromProperties` and delete `obj`, but that pushes the whole class the other way and makes these deeply nested builders even wider. Keeping both names is what caused the drift in the first place.

In this file every object builder switches to `Json.obj` and nothing else moves. The tuple lists, the casts to `JsonNode`, the `DeepClone` of the id, the null id in error responses, the protocol version fallback to `supportedVersions[0]`, and the cloned `props` passed into `properties` all stay as they are. Since `obj` gets exactly the old body, key order and the overwrite-on-duplicate behaviour of the indexer stay the same. So do the null values that `ofString` yields for null strings. The `"id"` tuple with a null node still writes an explicit JSON null.

Beyond this file, every caller of the old names has to move in the same change, or the build breaks. The MCP request handler uses `FindProperty` for `id`, `method`, `params`, `name` and `arguments`, and `TryGetInt` for `stdoutOffset` and `waitMs`. The server's `error` helper, `serverInfo`, the port/pid info file writer, the file resource code in `McpView`, and the command report builder all call `ObjectFromProperties`. Inside the helper class, `tryString`, `tryInt` and `tryBool` must call `tryProperty`. Other files probably reference these names too, so I'll search the whole solution, F# included, because F# code may call `FindProperty` or `ObjectFromProperties` by name. The compiler should catch any I miss, since the old names go away entirely.

There are no new edge cases, because the semantics of each method are untouched. `tryProperty` still returns null for non-objects, missing keys and explicit JSON null. `tryInt` still throws `ArgumentException` for wrong kinds, and since `tryProperty` skips explicit JSON null, an explicit null `runId` or `stdoutOffset` still reads as absent. The one risk is a name collision. `obj` must not clash with a local or parameter named `obj` in a caller using a static import, and `tryProperty` must not clash with anything similar. That's worth a quick check.

For tests, I'd pin the output rather than the names. The `initialize` and `tools/list` responses should serialize byte-for-byte as before, with property order preserved, `inputSchema.required` present and the annotations intact. An `errorResponse` with a null id should still emit `"id": null`. `tryProperty` should return nothing for a JSON null value. `tryInt` should still reject a string or fractional value for `waitMs`.